The request-dependency code in CricketManager.Game no longer builds against the reorganised Helper. Helper is now a static class in that namespace with nested groups, such as the GUI helpers, instead of a namespace. The old direct calls to Helper.Callback no longer match that shape. Callers across the game are moving to the new form, and this file must follow. Every callback it fires must behave exactly as before: success, typed result, completion listeners and errors, including when no listener is attached. Otherwise the game stops building.

This class wraps each request in a RequestDependency. When the data controller answers, it sets RequestCompleted, IsSuccessful, and Response or Error. It then passes the stored delegates through Helper.Callback: the typed Callback, OnResponseCompleted, and OnError. After that it clears the listeners so a later resend only notifies newly registered ones. The typed path also wraps the user's Action in a lambda that casts the stored object back to T. In every case Helper.Callback is called as a plain method. Other call sites are switching to Helper.Callback.Invoke, which suggests Callback is now a nested member of the Helper static class, probably a nested type like Helper.Gui. A plain method call no longer resolves.

A forwarding method also named Callback on Helper would be tempting. C#, though, does not allow a method and a nested type with the same name in one class. I could also import the nested type statically and call Invoke bare, but a bare Invoke reads ambiguously next to delegates' own Invoke. So I'll write Helper.Callback.Invoke at each call site, matching ConnectionChecker. This file keeps its own using directives; only the call expressions change.

OnResponseCompleted and OnError are often null, because nobody listened or they were just cleared. The helper is probably null-tolerant, and I need to confirm the Invoke overloads keep that. I also need to confirm overloads exist for the shapes used here: the generic Action<T> with a cast value, the completion callback receiving an IServerApiResponse or null, and OnError's data. Tests should check four things: success fires the typed callback and completion once; failure fires OnError; listeners are cleared after a result; and null listeners never throw.